Several local variables in the build-menu UI code carry placeholder or misleading names. In the heading placement helper, the cast rect is called `heading2`, which reads like a second heading. The names should say what each value is, so the layout code is easier to read and maintain, with no change in behaviour.

In `Place`, the `Transform` parameter `heading` is cast to `RectTransform` and stored as `heading2`. It then gets the template's anchorMin, anchorMax, pivot and sizeDelta, and an anchoredPosition of the template's x with a y of `-row * space`. The name `heading2` suggests a second heading object, but it is the same object viewed as a rect. I am renaming it to `rect`. Renaming the parameter instead is the other option the code suggests, but `heading` is the right name for what callers pass in. Only the local is misleading.

This is a pure rename, so the assignments and their order stay identical. The related files get the same cleanup: `list` becomes `backingRect`, `across2`/`across` become `across`/`normal`, and the mislabelled corner points become `topLeft`/`topRight`. No new test is needed beyond confirming the build compiles and headings still line up with the template as before.